The table element's design-time model is still written against the old PVcPanelDeviceLibrary namespaces, its resource class and its enumeration member names. The other meta objects in JALROTIX.PanelDeviceLibrary.MetaObjects already build against the JALROTIX common libraries, so this file no longer fits the library and will not compile with it. Please bring the table model into that namespace and onto those libraries. New tables must keep their current defaults: a centred header, an opaque background and one line per item. Every property must still validate and report failed stores as it does today.

Right now the table model sits in PVcPanelDeviceLibrary.MetaObjects. It imports CategoryEx, DisplayNameEx, the RuntimeProperty alias RP, the type converters and the enumerations from PVcPanelDeviceLibrary.Designtime. It reaches its strings through an alias to PVcPanelDeviceLibrary.Resource.PVcPanelDeviceLibStrRes and also through a separate "resources" namespace, and every setter throws with resources.PVcPanelDeviceLibStrRes.SetValueError. The sibling meta objects already live in JALROTIX.PanelDeviceLibrary.MetaObjects, take the attributes from JALROTIX.CommonLibrary.Designtime.ComponentModel and the enums from JALROTIX.PVcCommonLibrary.Designtime.Enumerations, and use PVcPanelDeviceLibStrRes with no qualifier. This file is the odd one out, which is why it breaks.

I'll move the namespace and swap the old usings for the JALROTIX ones. CategoryEx, DisplayNameEx and RP come from CommonLibrary. The converters and enumerations come from PVcCommonLibrary. I also add JALROTIX.PanelDeviceLibrary.Designtime.TypeConverters, probably for converters such as FontNameConverter. I drop the "resources" import and the resource alias, and every throw becomes a plain PVcPanelDeviceLibStrRes.SetValueError, as the other meta objects do.

The enum defaults need care, because the common enumerations use different member names. E.EnumAlignment.Center becomes HCENTER_VCENTER. The other models already map their old MiddleCenter alignment to that same member, so centred on both axes is the right match. E.EnumBackgroundMode.Backcolor becomes BACKGROUND_OPAQUE, and E.EnumLinesPerItem.Single becomes ONE_LINE. I keep the E alias, now pointing at the common enumerations, so the field declarations stay readable.

The colour properties currently name their converter in full as PVcPanelDeviceLibrary.Designtime.TypeConverters.ColorConverter. I'll point the existing Converters alias at JALROTIX.PVcCommonLibrary.Designtime.TypeConverters and write Converters.ColorConverter. A plain ColorConverter is tempting, but two TypeConverters namespaces are now imported, and I want the resolution to stay explicit instead of risking ambiguity. I still need to check where ColorEditor resolves from once the old usings are gone.

I change nothing else on purpose. The validation ranges stay as they are: ValidateWholeNumber(8u, 440u) for FontSize, 1 to 100 for BorderWidth and 1u to 99u for NumOfRows. The ValidateColor calls, the RP runtime names and the rule that a false SetValue throws are also untouched. HeaderHeight and FontName keep storing without a range check. One open question is how the enum values persist in saved projects. If they are written by member name, projects saved with the old names may not load cleanly, so the serializer needs a look. The other files in this batch get the same enum-name treatment and lose unused usings, and any remaining callers of the old PVcPanelDeviceLibrary types need checking as well.

A test should create a fresh table and confirm three defaults: HeaderAlignment is HCENTER_VCENTER, BackMode is BACKGROUND_OPAQUE and LinesPerItem is ONE_LINE. It should check that the colour properties carry a TypeConverter attribute resolving to the common ColorConverter. It should confirm that out-of-range values such as FontSize 7 or 441, NumOfRows 0 or 100 and BorderWidth 0 are still rejected. Finally, when SetValue fails, the thrown message should equal PVcPanelDeviceLibStrRes.SetValueError.